Every add/edit dialog in the app repeats the same frame. Each one declares ID, IsSave and its own MasterDataContext. Each builds a table of label/editor rows and a Lưu/Đóng button bar, and disposes the context. The voucher dialogs that carry a product grid already share some of this, but the plain dialogs each copy it out again. A fix to button placement, disposal or column sizing therefore has to be made in many places. The plain dialogs and the voucher dialogs should share one frame, so that they look and behave the same and the frame is maintained in one place.

Today the voucher base, frmPhieuEdit, derives straight from XtraForm and carries the whole dialog frame itself. It declares ID and IsSave, creates a protected MasterDataContext, and owns the btnSave and btnCancel SimpleButtons. Its constructor builds a four-column TableLayoutPanel with the editors docked Fill, and a right-to-left button panel docked at the bottom with Đóng and Lưu. It also sets ClientSize, StartPosition and Text, closes on Đóng, and disposes db in Dispose. Only the product grid part is specific to vouchers: the grid columns, the CellValueChanged handler that pulls in unit, price and a quantity of 1, and the ThanhTien product.

The frame part is not specific to vouchers. The plain add/edit dialogs need the same ID/IsSave contract, the same data context lifetime and the same Lưu/Đóng bar. Some of them want two columns per row instead of four, and with no grid the editor table should fill the form rather than sit at the top. That duplication is the cause: the frame lives inside the grid base, so anything without a grid has to copy it.

I am putting the frame one level up, in a new frmEditBase : XtraForm. It holds ID, IsSave, db, the two buttons, the Close handler and the Dispose override. It exposes a protected InitializeLayout(text, size, columns, save, editors, fill). I could instead make frmPhieuEdit's constructor more general and let plain dialogs pass no grid. That would drag GridControl, the price delegate and the cell handler into dialogs that have nothing to do with them, so a separate lower base is cleaner. frmPhieuEdit then becomes frmEditBase with its grid on top. It builds gcSanPham and grvSanPham as before, then calls InitializeLayout with 4 columns and the grid as fill. It loses the XtraEditors using, the button fields, the layout code, btnCancel_Click and its own Dispose.

The details have to survive the move. With a fill control, the table must still be docked Top and AutoSize, and the controls must still be added in the order grid, table, buttons. That order is what makes the grid take the remaining space under the docked panels. The column styles are generated in pairs: AutoSize, then Percent 200/columns. For four columns that gives 50 each, the same as today; for two it gives 100. Without a fill control the table docks Fill and does not autosize. SuspendLayout is still called inside InitializeLayout. Dispose must stay on the base, so db is still released for every subclass. db stays protected and settable by field initializer, so subclasses that read it keep compiling.

Other code has to follow. The purchase and sales order frmEdit classes now derive from frmPhieuEdit. Their own ID, IsSave, db, grid and button fields have to go, or they would hide the inherited ones. Their setup becomes a call to the voucher-level InitializeLayout with sp => sp.GiaMua or sp => sp.GiaBan. In the sales form MaNC stays as its own property. Other dialogs still need a look to see whether they can move onto frmEditBase with two columns. Anything that reached into btnSave from a subclass would break, because it is private in the base now; that probably does not occur, but it needs a check.

A test should open a voucher dialog and check four things. The editors should sit in four columns above the grid. The grid should fill the middle. Lưu should run the subclass's save handler, and Đóng should close the dialog. Choosing a product should still set unit, price and SoLuong 1, and ThanhTien should follow. A plain dialog built with two columns and no fill should show its table filling the form above the button bar. Disposing either kind should dispose its data context.